Joining an event by hashtag gives the user no feedback beyond opening the camera. The Android notification hook does nothing, so the user never learns which event they joined. An unknown tag should produce exactly one "Not Found!" alert and return to the home page. When the server cannot be reached, the user should see a "No connection" alert instead of silence. Public events should also be listed on the home page, and tapping one should start that event without typing its tag. This removes guesswork when joining events.

The Android `Notify(title, text)` dependency service has an empty body, so any call from shared code does nothing. I plan to build a real notification with the given title and text, set it to auto-cancel, and post it through the system `NotificationManager`. On the shared side, a successful tag lookup probably needs to call `Notify` with a title like "Are you attending Event fest?" and text "about fest". The test can assert that by checking for the exact "notification: … | …" line in `phone.Events`.

The current tag test only calls `phone.Type(2, "techfest")`. I want it to match what a user does: fill the single `Xamarin.Forms.Entry` on the UI thread, then tap "SNAP". The unknown-tag test also taps "SNAP" and types the bad tag. It should assert that exactly one event starting with "alert:" appears, which catches a doubled alert, and that the HomePage is shown. I am adding an offline case that starts the app against an unreachable host. It should end in "alert: No connection", so the lookup code probably needs to catch connection failures and report them rather than hang or crash.

For public events, the home page needs an item per public event, labelled in the form "] demoparty". Tapping it should go straight to `<CaptureNormal>`. `JalreRexApp.HashTag` must stay null, because the user never entered a tag. That point is worth pinning, since reusing the hashtag flow would set it. The home page markup and event-list fetching still need a look to wire this in.